Each row of the map layout is paced by the GameManager fields i and rate, and the game's other timed waits count in those same fields. While the map is being laid, those waits get shortened or stretched, and the layout's own row timing can be disturbed. Each should keep its own timing.

Right now the row-placing coroutine sets the field rate to 10 on every row. It then counts this.i up by Time.deltaTime * rate until it reaches 1, and resets this.i to 0 afterward. GameManager's other layout coroutines also count their waits in the fields i and rate. So any other wait that runs during the roughly 20 seconds of layout reads and writes the same counter. Its wait ends early or late, and it can also cut a row's wait short. Resetting the field on every row only hides part of this, and it still changes the shared rate.

The fix is to declare locals, rate = 10 and waited = 0, inside each row and loop on waited < 1. With a fresh local per row, the reset at the end is no longer needed, and the fields are left to their other users. The timing stays the same: about 0.1 s per row, and the first row appears at once. The other layout coroutines need the same treatment. A test should check that world objects advance at normal speed shortly after play starts, while the map is still being laid.